Several UI test classes each define their own copy of the same small helpers: reading the text of the open text popup, counting how many log lines exactly match a given entry, and sometimes reaching the global data object. The copies are identical and pasted into every test class. When the popup's hierarchy path or the line-matching rule changes, every copy has to be found and edited. I want each of these helpers defined once in the shared test harness and used from there. Every existing test should behave exactly as it does now.

This test class declares a static PopupText property. It looks up "TextPopup(Clone)/Panel2/Text" through Driver.Find and returns null when the popup isn't there, and otherwise returns the UILabel's text. The class also declares a static Count(GameRun, string) helper. It splits run.Text on newlines and counts the lines whose trimmed value equals the given string. The settings, login and mail test classes carry the same two helpers character for character, and some of them also carry a Global accessor for CsGlobalData.globalData. Nothing about these helpers is specific to any one class, so the duplication is the whole problem.

GameRun is already the place these tests go for shared harness state: GameRun.Server, GameRun.Get<T>, GameRun.Center, GameRun.NameAsked. Putting PopupText, Count and Global there as statics keeps the call sites short. It also means the popup path and the line-matching rule live in one place. I considered a common base class for the test classes instead. But the helpers are static, the tests already reach the harness through GameRun by name, and a base class would mean touching every class declaration for no gain. Moving the members to GameRun is the smaller change.

In this class the edits are mechanical. I drop the local PopupText and Count, and every assertion that read PopupText now reads GameRun.PopupText. That covers the EMP purchase confirmation, the not-enough-gold message, the not-enough-cubes message on game start, the high-score and level-up congratulations on the result screen, and the two review-reward messages. The Text, Active and Q helpers and the Player accessor stay local. Apart from the Player accessor, which the login class carries verbatim, none of the other classes shares them verbatim, so there's no reason to move them. The other test classes get the same treatment: Count(run, ...) becomes GameRun.Count(run, ...) and Global becomes GameRun.Global.

The shared versions have to keep the exact semantics, because the assertions depend on them. PopupText must still return null, not throw, when no TextPopup(Clone) exists. Several tests first assert that the popup is gone, and then a StartsWith or Equal against GameRun.PopupText should fail cleanly rather than crash with a null reference. The lookup path must stay "TextPopup(Clone)/Panel2/Text". Count must keep comparing trimmed whole lines for equality, not doing substring matches. Otherwise the settings logout test that expects exactly two "Account/CheckUUID AAS0000" lines, or the login test that expects exactly one "Account/CheckName AAS1002", would start counting lines that merely contain the code. Global must still resolve through GameObject.Find("GlobalData") at call time. It should not cache the component, because scenes reload between steps.

Outside the test classes, GameRun itself has to gain the three public static members. After that, any remaining local declarations should be swept out of the other test files so nothing shadows or duplicates the shared ones. Removing Count may leave a System.Linq import unused in some files; that's harmless, but worth tidying where it's clearly dead.

No new test is needed. The existing UI test suites are the check. They should all compile against the GameRun members and pass unchanged, which pins down the contract: popup text by that path with null for absence, and exact trimmed line counts from run.Text.